The question-loading script stores its server endpoint in a field called `highscore_url`. That field has nothing to do with high scores: it holds the per-language question endpoint that `cargarPregunta` picks and posts to. The misleading name makes the code harder to follow and invites mistakes. The field should be renamed to match what it holds, with no change in behavior.

`highscore_url` starts out holding the English endpoint. Inside `cargarPregunta`, each language flag (`espanol`, `portugues`, `frances`, `italiano`, `ruso`) overwrites it in turn, and `testing` overwrites it last. The value is then passed to `new WWW` along with a form that carries `myform_hash`. Every URL here is a "conectar" script, so the name probably comes from earlier code that was copied. I'm renaming it `conectar_url` to match the endpoints. I'm not reworking the logic at the same time. The field is still overwritten in place and never reset, and the doc comment already describes that, so the comment stays as it is. The ordering stays too: a later `if` wins when more than one flag is set, and `testing` has the last word. Only the identifier changes.

I need to update every use: the field declaration, the six assignments in `cargarPregunta`, and the `WWW` constructor. The field is private by default, so nothing outside this class should refer to it. I'll still search the project to be sure. The same cleanup covers unclear locals elsewhere: `ingles` in `InglesScript.Awake`, which is actually true for non-English languages, and `aux`/`aux2` in `ManejadorBotonesScript`, which become `nick` and `texto`. A test, if any, only needs to check that each flag combination still requests the same endpoint as before.